The WMI filter grid's click handler is named dataGridViewWmiFilter_RowEnter, yet the designer wires it to the grid's CellClick event. The name is misleading for anyone reading the form, its comments, or the tests. The handler should be named after the event it actually handles.

In FormCreateWmiFilter the designer subscribes dataGridViewWmiFilter.CellClick to a method called dataGridViewWmiFilter_RowEnter. The method fills the hidden TxtWmi_ID box and the other fields from the clicked row, reading cells by column position. Nothing is attached to RowEnter. The name suggests it fires when keyboard navigation moves the current row, which it does not. I'm renaming it rather than moving the subscription to RowEnter. Changing the event would alter when fields are populated, including possibly during binding. That is a behaviour change, not a naming fix.

The rename has to reach the designer's event hookup. It also has to reach two comments that say the GUID comes from "RowEnter": the one above the Set-GPWmiFilter script building and the one where column 0 is hidden. The test invokes the handler by name through reflection, so its string must change too. Otherwise it fails at runtime, not at compile time. The test should still check that clicking the row for a given name yields TxtWmi_ID matching Cells[0] without braces.